The ingame part of the header comment lists object paths and key actions out of order. Key V and key C sit between Player and Vehicle, and print ParkArea trails after the ParkArea children. It should list the objects first, then the actions, so readers can scan which paths and keys exist.

The header comment at the top of the file documents the player paths per scene: Cover, SceneSelect and ingame. In the ingame part, object paths and actions are interleaved. Player comes first, then the key V and key C actions, then Vehicle, Vehicle/GoUp and Vehicle/ParkCube. The ParkArea children and their send action follow, and the print ParkArea action is tacked on last. That breaks the grouping, and the long first line crowds the SceneSelect entry.

I'll regroup it without changing what it says. The SceneSelect line will end with Player, Vehicle, Vehicle/GoUp and Vehicle/ParkCube. The next line will carry key V with its send of Vehicle/GoUp OnTriggerEnter Player, key C, and print ParkArea. The last line will hold the ParkArea children with their send of ParkArea/Center OnTriggerEnter Vehicle/ParkCube. Every path and key from before stays, and none is added or renamed. The Cover lines stay as they are. Since this only touches a comment, behaviour does not change and there is nothing for a test to pin.